When daily attendance is recalculated for an employee and date that already has a DailyAtten record, the trailing statement keyed on employee code and date still runs each time. It should run only when the day's attendance row is first created.

Right now the method checks mSrno. When it is 0 it builds an "Insert into DailyAtten" statement; otherwise the existing row is probably updated. Near the end, mCmd1 gets @emp_code and @Dt from mEmpCode and mDate and is executed through objDB.ExecNonQuery with no condition. So every reprocessing of an existing day repeats that statement. Whatever it does to data keyed on employee and date (probably a companion insert or reset) gets applied again and can disturb values that should be set only once.

I'll add a boolean, mNewRow, that starts false alongside mSrno and is set true inside the mSrno == 0 branch. The execution of mCmd1 will be guarded by it. Reusing mSrno instead is riskier, since it may be assigned after the insert. Parameter setup stays as it is. I still need to check whether this code runs more than once per call; if so, mNewRow must be reset each time. A test should process the same employee and date twice and confirm the statement takes effect only on the first pass.